Exporting the documentation to PDF from the documentation panel should reliably give a valid PDF whose drawing page is an image filling the page frame. Header fields are currently built without a graphics resource, which probably breaks that export.

Each head field is built as one visual symbol, `ret`, that contains the name and value texts. Today it gets a null graphics resource. The child texts carry their own resource from `GetTextRsc8`, so the container's resource seems unused. But when the page is drawn into a bitmap for the PDF, the drawing path probably reads the parent symbol's resource and fails or misbehaves on null. The factory's short `GetVisualSymbol` overload now also gives its symbols a black-pen resource for the same reason.

I could build an ad hoc black-pen resource here too. But `DrawingResourceLibrary.DocumentationLineResource(_drawing)` already exists for documentation drawings, so the header stays consistent with the rest of the page, and I use that. The child texts should look the same, because they keep their own resources; the frame still needs a look on screen. The other `GetVisualSymbol` calls in this file with a null resource should be checked the same way. A test should place a block, switch to the Documentation phase and export through `DocumentationPanel.Export`. It should assert that the file starts with "%PDF" and contains an image subtype.